Shutting down the data bus can tear down the STA scheduler while request handlers are still running, and the worker treats each request as finished as soon as its handler first yields. As a result, handlers overlap, their resumed work can leave the STA thread, and their failures escape the worker. Each forwarded request should run to completion on the STA scheduler. Shutdown should wait for every pending request before releasing that scheduler.

Today the worker's per-request delegate is an async lambda typed as Action<IRequest>. That makes it async void, so the worker sees each request as done at the first await and cannot observe its faults. Inside, the handler runs through Task.Factory.StartNew on _sta with an async body. That returns a task wrapping another task, so waiting on the outer one only covers the start of the body, not the HandleEventAsync call. The await also uses ConfigureAwait(false), so the rest of the handler can resume off the STA scheduler. On stop, _sta is disposed right after _startBuffer.Complete(), while the worker may still hold forwarded requests. I'll make the delegate a Func<IRequest, Task>, unwrap the StartNew result, and drop ConfigureAwait(false).

The receive loop then calls _worker.Complete() once it ends. Stop disposes _sta in a continuation on _worker.Completion, not straight away. That continuation runs even if the worker faults, so the scheduler is still released. The worker's construction probably needs a look so it accepts the async delegate. A test should check that a slow handler finishes before the next one starts, that its continuation stays on the STA thread, and that stop does not dispose the scheduler until pending requests finish.